The test helper that builds the main window always writes a language into the registry. A test therefore cannot build a second window that starts with whatever language the app saved itself. Tests need to check that a menu-chosen language is kept for the next start.

Right now the helper may clear the CydeBex registry tree first, depending on a condition I still need to check. It then always creates the Config subkey and sets AppLanguage to the language it is given. A second build can never show what the app persisted on its own, because the helper overwrites it. Passing null is no help either: SetValue probably rejects a null value. I could add a separate helper that reads the stored value and writes it back. It is simpler to let a null language mean "write nothing", so the Config key and AppLanguage are written only when a language is given.

There is an edge case. If the tree is wiped and the language is null, no Config key exists, so the form has to start cleanly with no stored language. A test should do the following:
- Build the window, then switch to English through the menu.
- Check that AppLanguage is "en".
- Rebuild with a null language and no wipe, and confirm every text is still English.
- Switch back to German and confirm the original texts return.